XML2Hash can only read a top-level section of a message, such as MAIN, into a hashtable. Messages can nest a named block inside a section. Callers need to read that inner block's entries directly, without parsing the XML themselves, and existing calls must keep working unchanged.

Today XML2Hash walks the children of the document's second top-level node. It picks the element whose name matches `section` and takes that as `main_node`. The later code probably turns `main_node`'s children into hash entries. With a message built by AssembleXML, a `tag_name` wrapper from BuildXML inside MAIN ends up as a single child element, so its inner values never come through as separate keys. I'll add an optional `sub_section` parameter that defaults to an empty string, so every existing caller behaves as before.

Once the section is found, I'll look through its direct children for the first one named `sub_section` and make that the new `main_node`. I'll only search one level down, because a recursive search could match a deeper element with the same name. If no child matches, `main_node` stays on the section itself, and `found_main` is still set. This silent fallback has to be covered by a test. A second test should check that keys come from the nested block when it is present, and a third that calls without the argument still return the full section.